The map options panel on the carte page is visible as soon as the map loads, even though it is meant to stay hidden until the menu button is tapped. It should start hidden, and each tap on the menu button should then show or hide it.

The carte test had to tap "carteMenu.png" once just to get InfoWindowFrame_Maps hidden before it could check that a second tap shows it. That extra tap only hid the flaw that the panel starts open. The cause is in the view code that replaces the frame: the new Frame is built with IsVisible true, and the comment there says so. The lines just above that point intend it to start hidden. I am fixing the default in that view to false rather than keeping the test's workaround.

The test should now check the real behaviour. After the traffic-mode step, the panel starts hidden. The first tap shows it and a second tap hides it again, so the full toggle is covered. The test reads carte.InfoWindowFrame_Maps fresh on each assertion. That matters because the view swaps in a new frame, and a reference taken earlier would point at the old one.